Command status results cannot say "supported but disabled": supported counts as having no flags set, so any check for it always passes. We also have no way to report that a command should be hidden. Both are needed to show commands correctly in the IDE.

Today the enum gives its members the default values, so SUPPORTED is 0, ENABLED is 1 and NOTSUPPORTED is 2. With SUPPORTED at zero, HasFlag(SUPPORTED) or a mask test is true for every value, including NOTSUPPORTED. Also, SUPPORTED | ENABLED is the same value as ENABLED, so "supported and disabled" cannot be told apart from "nothing set". The fix is to give each member its own non-zero bit: 1, 2 and 4. A fourth bit, 8, marks a command that is not shown. The first three values match the bit layout used in FDKQueryStatusResult in Fdk.Common, which has no bit for hidden. Switching callers to equality checks would not work, because the members are meant to be combined.

With the new values, default(...) is 0, which no longer means "supported". Any producer that returned ENABLED alone and relied on it also meaning supported now has to return SUPPORTED | ENABLED. The code that converts this result into the IDE's command flags probably needs a look, so that hidden maps to invisible. Any raw integer casts also need checking. Tests should check that every member is a distinct non-zero bit and that HasFlag(SUPPORTED) is false for NOTSUPPORTED. They should also check that SUPPORTED alone gives a visible, disabled command and that the hidden value hides it.